Column length limits in the EF Core entity configurations are bare numbers, such as 200 for a tag name or 20 for a Wikidata id. Validation and other code that must respect these limits cannot share them, so the two can drift apart silently. Each limit should be defined once and referenced from everywhere it applies.

Right now the Tag configuration hard-codes 200 for Name and 20 for WikidataId, and the other configurations do the same with their own literals. Any validator that checks a tag name's length has to repeat 200 and hope it stays in step with the schema. I am moving each limit into a named constant that lives with the thing it describes. WikidataId belongs to the entity, so it gets Tag.WikidataIdMaxLength. The tag name limit goes into TagNames.MaxLength, because tag-name handling probably needs it outside the entity. Kind and Status stay at 20 for now, as they track enum-like values and not user input.

The values must be exactly the old numbers, 200 and 20 here, so the EF model snapshot does not change and no migration is created. A test, or a check that adding a migration produces nothing, should pin that down. After that, validators that repeat these numbers probably need a look, so they can use the constants too.